In the axis setup window, if a user edits Vel High on the Speed Pattern page, moves to the next row, and then clicks Download, things can go wrong under Mono. The reload of the page's rows makes the grid leave a cell whose row has already lost its name, and that empty row still gets handled as an edit. Download should write the typed value to the axis and show the confirmation dialog. The grid and the single-motion parameter panel should then show the new value.

The existing test takes a shortcut. It puts the new Vel High into propertyNameValueModify by hand and clicks btnOK_Click. So it never goes through the grid, and it misses what happens when the user really types. In the grid, dataGridView1_CellLeave stores a value for column 1 whenever an axis is bound, unless the cell shows NOT_SUPPORT. On Download the node's rows are reloaded. The comment I'm adding says Mono leaves the current cell while DT.Clear runs, so CellLeave fires for a row whose name cell is already null, and the handler then treats that as an edited property. My fix is narrow. CellLeave also requires dataGridView1[0, e.RowIndex].Value to be non-null, so a row with no name is ignored. I'm not reordering the reload or unhooking the handler around it. That would touch more code paths, and the null name is exactly the state that marks the bad leave.

The test has to reproduce the real sequence. It shows the form so the controls are live. It selects the "Speed Pattern" tree node and finds the Vel High row by name, since row indexes may not be fixed. It begins an edit, types into EditingControl, and then moves CurrentCell to the next row. That leaves a different cell current when Download reloads. It then checks that the AxisSetupDownProperty dialog actually appeared and that property 4001 reads back as the new value. It also checks that the modify map is empty, that the grid's reloaded Vel High cell shows the value, and that tbxVH in the single-motion panel matches.